Ticking a screening instruction's checkbox on the instructions detail screen does not record anything. The status change never reaches the candidate's submission, so completed instructions are lost. Checking or unchecking an instruction should update that instruction's status in the one submission the rest of the app reads.

The checkbox handler in the view builds `new CandidateSubmission()` to read `ScreeningInstructions`, then builds another one to write `ScreeningInstructions[index]`. Each is a fresh object with an empty list. The `Find` by `Id` finds nothing, and the write goes to an object that is thrown away, or more likely fails on the empty list. The status set on `instruction` never lands in any stored submission. The root cause is that there is no single submission instance for the handler to share.

I'll add one shared instance, `CandidateSubmission.Current`, on the model itself and point both the lookup and the write-back at it. That is smaller than threading a submission into the view. Whether other code that uses `AppUtilities.Candidate.UserSubmission` should also move to the shared instance still needs a look.

The test should add an instruction with `Id` 7 to `CandidateSubmission.Current`, tap its checkbox, and assert its `Status` becomes 1. Because `Current` is static, the list carries over between tests, so tests must use ids that don't collide.